The loop that walks the image's chunk bytes is hard to follow because its two key locals have meaningless names, `num4` and `str1`. A reader has to work out from the arithmetic that one is the chunk length and the other is the chunk type. I want the names to say what they hold, with the behaviour left exactly as it is, so the sRGB patching and the IEND stop are easier to review.

Each pass of the loop reads four bytes as a big-endian integer into `num4`; the comment notes that 0,0,0,13 gives 13. It then reads four more bytes and decodes them as UTF-8 into `str1`, and logs both. When `str1` is "sRGB", it overwrites the first data byte with 3 and the four bytes just past the data with 55, 199, 77 and 83. It breaks on "IEND". Otherwise it advances `index` by `num4`, and the loop's own `index += 4` skips the trailing bytes. Nothing here is wrong; the only problem is that the names hide the meaning. I'll call them `chunkLength` and `chunkType`, which matches the vocabulary the comments already use.

I'm keeping this a pure rename. I could pull chunk parsing into a helper or a small struct, but that would mix a structural change into a readability pass and make it harder to confirm that nothing moved. The log text ", length: " and every offset stay identical. Other files are probably getting similar renames of unclear locals and parameters, and each is independent. A good test feeds a small byte buffer containing an sRGB chunk followed by IEND. It should assert that the patched bytes land at the same positions with the same values, and that the loop stops at IEND.